Loading the track data fails when a track lists a child whose id has no matching track. The lookup then yields a negative index, and the code either crashes or stores garbage. Such dangling child references should be skipped, so the rest of the children still link correctly.

In the child-linking loop, each id in a track's Children array is looked up in the sorted array f with Array.BinarySearch. The result k overwrites the entry in place, and the parent's Id is appended to f[k].SimilarTrackIds. When the id is missing, BinarySearch returns a negative value (the bitwise complement of the insertion point). Indexing f[k] with it throws, and before that the negative value has already been written into Children as though it were a real index.

I'll skip any k below zero. Skipping inside the in-place loop would leave the stale old id in that slot, mixed in with indices. So I'll collect the valid indices into a new list and assign ce.Children from it after the loop. Children then holds only real indices, possibly fewer than before or none. Code that assumes Children keeps its original length probably needs a look. A test should load a track whose children include a nonexistent id. It should check that no exception is thrown, that Children holds only the valid indices in their original order, and that SimilarTrackIds on the real children still gets the parent's Id.